The home screen's tests never check the store's group-content row, the one the store offers with the id GROUPCONTENT. That row should show its tiles on the home screen, each with its title and image. Choosing a group should open that group in the store app. Without a test, this can break unnoticed.

The test class already starts a home screen with HomeTiles.Start. It passes a store built by HomeTiles.Store from a JSON row description, the Game settings, a tile to focus, and a script of keys. Then it checks the shell output and the app-control log. I want the same pattern for a store_row whose id is GROUPCONTENT and whose title is "Collections". I probably don't need new production code for this; the point is to pin the current behaviour down. Whether the store fake supplies a group "trend" titled "Trending" with an image still needs checking in the fixture data behind HomeTiles.Store.

The test focuses "GROUPCONTENT-0-trend", waits, presses Return, and waits again. It should assert two things. First, the ViewPluginWrapper named with that id contains an ImageTileBottom called AppsTab_GroupContent_ImageTile, showing "Trending" and the image URL. Second, the launch goes to com.quavilor.tv.store with Sub_Menu=group, category_Type=CATEGORY and category_id=trend. I match only a prefix of the extras, because the launch line may carry more extras after category_id. The store is disposed with using, as the other store-backed tests probably do.